When the bank only allows end-of-month execution days (codes 97, 98, 99), the execution-date check works out "last day", "second to last" and "third to last" from the current month instead of the month of the chosen date. A valid month-end date in a month with a different length is then rejected. The check should use the chosen date's own month.

In the branches for tags "97", "98" and "99", the concrete day is built from `DateUtil.Today`. The code takes the first day of next month, then subtracts three, two or one days. The `date` being validated is never used. So if today is in a 30-day month and the user picks the 31st of a 31-day month, "Monatsletzter" resolves to 30 and the 31st fails. The year/month mix there is also fragile. I'll derive all three from `date.GetMonthEnd()`, which I think is the extension in `Rendazo.Utils.Classes`: the month end itself for 99, minus one day for 98, minus two for 97. February in leap and non-leap years then follows from the date automatically.

Since the day number is only compared as a string, I'll format it with `InvariantCulture` instead of `CurrentCulture`. The comment should say "the date's month". For the test, I'll subclass `AusfuehrungstageProMonatHelper` so it returns only "99". I'll pick a month end whose day differs from the current month's end, moving one month further if they match. Then `IsAusfuehrungsdatumValid` for `SEPAPostdatedSingRemitt` should return an empty string.